The build menu gating in MultiplayerBuildController uses bare numbers when it reads Multiplayer.Instance.HasBuildings. It checks index 2 and index 3, and the comments just repeat those numbers. Nobody reading it can tell that these mean "has a gold mine" and "has an oil well" without tracing other code. Anyone who reorders or extends the building list could then silently break which items stay disabled. Please make these checks say which building they depend on, with the disabling behaviour left exactly as it is.

Right now the controller disables some BuildingItems based on counts in Multiplayer.Instance.HasBuildings. Item 4 is disabled while the user's MultiplayerProgressState is PlacingOilWell or while HasBuildings[2] is 0. Item 5 follows the same rule with HasBuildings[3]. Items 6, 7 and 9 need both HasBuildings[2] and HasBuildings[3] to be non-zero. The existing comment already says index 2 is the gold mine. Index 3 is presumably the oil well, which fits item 5 being tied to the oil-well placement state. The raw indices hide that meaning and are fragile.

I plan to index with (int)BuildingItem.types.GoldMine and (int)BuildingItem.types.OilWell and to rewrite the comments in terms of gold mines and oil wells. I prefer this to adding local constants such as GOLD_MINE = 2. The enum is probably the source of truth for building identity, so casting it keeps one definition. Before relying on this, I still need to confirm that GoldMine really casts to 2 and OilWell to 3. If they don't, this becomes a behaviour change rather than a cleanup. I also need to check that HasBuildings is indexed by that enum everywhere else.

BuildingItems[4], [5] and the others are positional slots in the UI list, not building types, so I leave those indices alone. The conditions, the comparisons with 0 and the PlacingOilWell check stay the same. A test should cover each combination of gold mine and oil well present or absent, in and out of the PlacingOilWell state. It should assert that the same items end up disabled as before.